When a component is swapped for a replacement (for instance after a menu switch followed by a save and reload), its inputs are given again by looking up names from the original spec. A menu can rename those inputs, so the lookup misses them. Inputs should carry over to the same positions.

Right now, when a component is replaced, the inputs are restored by going through the spec's "inputs" object and calling SetInput on Find(c.Params.Input, input.Name). That only works while the names stay the same. A menu switch such as the Location/Local switch renames the first input, so after a save the name in the spec no longer matches a parameter on the new component. Outputs are already carried over by position, pairing before.Params.Output[k] with c.Params.Output[k]. I want inputs handled the same way.

To do that I need to know what each old parameter was given, whether a literal value or a "=" wire reference. So SetInput will record the token in a private dictionary, given, keyed by IGH_Param, before it does anything else. The replacement code then loops k over the shorter of the two input lists and gives a new input a value only if the old input at that position has an entry in given. Entries for params that have been replaced stay in the dictionary, which costs a little memory but is harmless. The test should check that toLocation's first input is named "Local" after the switch and the save, and that the inverted values are still correct.